When the main-supply setting is on and the item query arrives without a supplier number, or with an empty one, the item list comes back empty. That happens because the query matches items against a blank supplier instead of ignoring the supplier. The query should return items from every supplier in that case. Separately, looking up the operation direction throws when the branch record is missing. That lookup should not crash.

When `_poSetSrv.UseMainSupply()` is true, `supplyNo` is read from `dicQueryParams` and defaults to "" when the key is absent. The sub-select on `t_pc_branch_price` then always appends `supcust_no = '<supplyNo>'`. With an empty value that compares against an empty supplier number. Since real price rows probably carry a supplier code, nothing matches and the item list is empty. The comment above the code even describes this behaviour. What callers want is that a missing or empty supplier means "no supplier restriction". So I keep the branch filter on `stocBranchNo`. The `supcust_no` condition goes in only when `string.IsNullOrEmpty(supplyNo)` is false, and the value still passes through `EscapeSqlValue` as before. I update the comment to match. A whitespace-only value still counts as a supplier number, and I leave that as it is.

Further down, the code reads `branch.trade_type` in the `BranchInOutByCenter()` branch and again in the else path that checks `!IsBranchLeague`. `branch` can apparently be null, and those reads throw. Switching to `branch?.trade_type` makes the comparisons false when there is no branch, so `oper_direct` keeps whatever value it had. Where that default is set and whether a null branch should be handled earlier still needs a look.

Tests should check three things. With supplyNo absent or empty, the generated SQL has the branch filter but no `supcust_no` clause. With a supplier given, the clause is present and escaped. With a null branch, both paths run without throwing.